The test helper that writes tiny WAV files uses UTF-8 string literals for the RIFF, "WAVEfmt " and data chunk tags. That syntax only builds on newer C# language versions. The test project needs to compile under an older language and framework setup, and the WAV bytes it writes must not change.

The helper builds a 16-bit stereo 44100 Hz PCM file by hand with a BinaryWriter. It writes the chunk tags by calling ToArray on "RIFF"u8, "WAVEfmt "u8 and "data"u8 literals. The u8 suffix needs C# 11. So the tests probably fail to compile where the project targets an older language version, such as a .NET Framework setup. The other files changing alongside are probably the project or configuration side of that same move, and I still need to check them.

The tags are plain ASCII, so Encoding.ASCII.GetBytes gives exactly the same bytes. I also need to add using System.Text. I could write char arrays instead, since BinaryWriter.Write(char[]) would encode them through the writer's encoding. But that ties the output to the writer's settings, while GetBytes keeps the bytes explicit. The header sizes, the format fields and the sine sample loop stay as they are. A useful test check is that the generated file still starts with "RIFF" and is 44 + frames * 4 bytes long, so the duration read back from a rendered file comes out the same.